In settings, the chosen startup workspace gets lost. Whenever the workspace list is refilled, the bound ComboBox briefly has no selection and pushes null, and that null is saved over the user's choice. The saved startup workspace should survive list refreshes.

Right now OnStartupWorkspaceIdChanged persists whatever value arrives, and null is included. When the workspace list is repopulated, the ComboBox empties, its selection binding writes null back into StartupWorkspaceId, and Persist stores null as the startup workspace. I use the two-argument partial hook so I get oldValue. If newValue is null, I restore StartupWorkspaceId to the old value and return without persisting. Setting the property again re-enters the handler with a non-null value, which probably persists the same id again. That is harmless. If the old value was itself null, the reassignment is probably a no-op.

This does mean null can no longer be chosen deliberately through this property. That seems acceptable because the combo is the only writer here, but it's worth confirming that nothing clears the id on purpose. The slot header's account ComboBox has the same problem and gets the same guard. A test should clear the bound list, check that StartupWorkspaceId and the persisted setting keep their previous value, and check that a real selection still persists.